The header-copying loops in the HTTP helper methods cast each header value to string even though the collection's indexer probably already returns a string. The redundant casts add noise and likely trigger analyzer warnings. They should go, with behaviour unchanged.

Three methods in the CalleNix.Helpers namespace loop over `headers` with `foreach (string k in headers)`. Each reads `(string)headers[k]` into `val`. Depending on the key, the value then goes to a typed property such as `HWR.Accept` or `HWR.ContentType`, or into a switch on names like "User-Agent". Enumerating with plain string keys suggests `headers` is a name/value-style collection whose indexer already yields `string`. That would make the cast a no-op. I should confirm the declared parameter type before relying on this. If the indexer returned `object`, dropping the cast would not compile.

The fix is to drop the cast in all three places and leave the branching and assignments alone. A null value from the indexer was passed through by the cast and is passed through without it, so null handling does not change. No other code needs to change. A test only needs to show that the project still builds and that the Accept, Content-Type and User-Agent values still reach the request object as before.